In the emoticon deletion code of the new post page, the variable that holds the end of the text is named `illgal`. The name is misspelled and suggests the text is invalid, when it is only the tail being compared against the last emoticon tag. It should be renamed so the intent reads correctly. Behaviour must stay the same.

Right now the deletion handler peeks the last emoticon name from `EmotionText`. It takes a substring of `tbContent.Text` that has the same length as that name, ending at the end of the text. If the two are equal, it removes that many characters. The comment already explains the value as the tail of the text ("hi[smile]" gives "[smile]"), but the variable is called `illgal`. That name looks like a misspelling of "illegal" and implies something invalid. Nothing is wrong with the text itself, so I'm renaming the variable to `tail` to match the comment.

This is a pure rename. The substring bounds, the equality check, the removal and the pop-after-match all stay the same. The converter and menu handler get similar renames that bring their names in line with what the values hold. There is no new behaviour to test. The existing check still applies: a matching tail is removed, and a mismatched tail leaves the stack untouched.